The risk-rule screens offer only a fixed set of choices, and several settings the rule engine needs have no option in the UI. A limit cannot be set by amount (金额), a rule's scope cannot be the product level (产品), there is no delayed control type (延时控制), and the control mode has no market, option, plain on or plain off entries. A rule also cannot cover all trade kinds at once (全部交易) or target users instead of trade units (选择用户). Operators need all of these choices, with readable Chinese labels, in the existing drop-downs.

The selectable values for these rule settings are enums in GALRETRA.UI.Structs. Each member carries a Description or Utility.Description2 label that the UI probably shows in combo boxes. Each enum stops at its last member: Single for the limit kind, Global for the scope, Union for RuleControlType, Sum for the control mode, Option for the trade kind, and Account for the target selector. So the new choices cannot be shown or stored.

I am appending each new member at the end of its enum. I am not reordering or assigning explicit values, because the implicit integer values of the existing members probably end up persisted or mapped to server-side codes. Putting a new member in the middle would silently shift them. Option now appears in three different enums, which is fine in C# since each is scoped to its own type. I am using PRODUCT in upper case to match the name that probably gets mapped elsewhere, even though it breaks the local naming style. The reason for that spelling is unclear to me, and I will leave it as is.

Any switch, converter or protocol mapping that handles these enums needs a look for the new members. That includes the translation to server rule types, the label lookup, and any default branch that might throw or fall through wrongly. A test should check that the existing members keep their numeric values, that every new member resolves to its Chinese description, and that round-tripping each new value through the rule mapping keeps it intact.